The HUD code picks behaviour by comparing game mode numbers as bare integers: 1, 2 and 3 against MagmaMenu.I.mode or DDOL_Mode.Instance.modeID. A reader cannot tell which mode is meant without the comments, and the meaning of each number is spread across several files (menu, in-game, results screen). I want these checks to name the mode they test, fast, blind or two-player, the same way everywhere. Gameplay must not change at all. This only makes the code readable and keeps the numbers from drifting apart between files.

HUD branches on mode in several places. It chooses the blue found-mark prototype when DDOL_Mode.Instance.modeID is 3. It hides found marks and flies placeholders toward stop when MagmaMenu.I.mode is 2. It delays the clock sound and defines is_fast when the mode is 1. It picks per-player spot sprites again for modeID 3. Only the comments say what these numbers mean: two-player, blind, fast. The same numbers also appear in InGame (modeID != 2 guards the flying copy), in MagmaMenu, where mode 4 and difficulty 0 are the free/easy defaults, and in GoodJob, where mode selection 0 is classic.

I'll have MagmaMenu own a set of named mode constants and replace each literal with the matching name: MODE_FAST for 1, MODE_BLIND for 2, MODE_TWO_PLAYERS for 3. I'm choosing constants over an enum because mode, modeID and ModeScreen's selection are all compared and assigned as plain ints. An enum would force casts at every call site and change types that other code probably reads. Each constant has to keep the exact value of the literal it replaces. The main risk is a slip in that mapping, for example mixing up blind and two-player, which would quietly break a whole mode. The file reads from two sources, MagmaMenu.I.mode and DDOL_Mode.Instance.modeID. I'm not merging them here; each check keeps its own source and only the literal changes.

The other files get the same treatment, plus named button states and star faces, so that no bare mode number is left. To test it, play one round each in fast, blind and two-player mode. Check that the clock timing, the hidden found marks, and the blue versus per-player marks behave exactly as before.